The formula sequencing screen misbehaves in several ways. A new formula seems to fail, or to get a bad position-0 row, when no Ofis_Havale_13 discount type exists. Opening an existing formula numbers newly created types from the lowest existing position instead of the highest, and probably fails outright when the formula has no rows. The lock on the GENEL formula checks the name instead of the code. Reordering rows on an unsaved formula treats every new row as the edited row. All of these should behave correctly so orderings stay consistent.

When a formula is new (Id 0), the constructor looks up the first non-deleted Ofis_Havale_13 type into sirala and then, since sira is still 0, always adds a FormulSira with Sira 0. The comment already admits sirala can be null. The row is presumably built from sirala, so a missing type probably means a null dereference or a meaningless row. The fix is to add that row only when sirala is not null. The other types are still numbered 1..n by IndirimTipi. If no Ofis_Havale_13 exists, nothing holds position 0, and that is fine.

For an existing formula, the starting point for appending new types is read with OrderByDescending(x => x.Sira).LastOrDefault().Sira. After a descending sort the last element is the minimum, so new types are numbered from the lowest position, usually 0, and collide with existing ones. On an empty collection LastOrDefault gives null and .Sira throws. I could flip to FirstOrDefault, but that keeps the null problem. Projecting to Sira first and then taking FirstOrDefault gives the maximum, or 0 for an empty list, with no null check.

The save guard compares Formul.Adi to "GENEL". The message says the GENEL definition cannot be changed, and I think it is identified by its code. A user could rename it, or an unrelated formula could be named GENEL. I will check against Kodu. It is worth confirming how GENEL is seeded elsewhere, to be sure its Kodu really is "GENEL".

When one row's Sira is edited, the other rows are collected with s.Id != getSira.Id and renumbered around it. Rows that have not been saved all have Id 0. So on a new formula, editing any new row drops every unsaved row from the renumbering, not just the edited one. Comparing by reference identifies exactly the edited object, whether or not it has been saved.

Tests should pin down these cases. A new formula without Ofis_Havale_13 has no Sira 0 row, and its other types are numbered from 1. Opening a formula with positions 0..3 numbers a newly created type 4. An empty formula does not throw. Saving is blocked by Kodu "GENEL" and not by Adi. Reordering an unsaved formula keeps the example in the comment, A=1, B=3 and C=4, when the edited row is set to 2.